The step descriptions shown in the main window's current-step label are built before the program name is known. Any description that mentions the program therefore comes out with an empty or missing name. Each description should show the program's real name.

Right now the form's startup routine calls setProgramDescriptions right after incarcaOptiuni. The routine that later sets NumeProgram from My.Resources.NumeProgram and fills MainTitleLabel runs afterwards, reads Descrieri.Item(PasCurent) and puts it into PasCurentLabel. The comment there assumes Descrieri is already filled. Because the descriptions name the program, building them that early captures NumeProgram before it has its value. I could assign NumeProgram earlier in startup instead. But keeping the description building next to the line that needs it makes the ordering explicit and local. So I'll call setProgramDescriptions just after NumeProgram is set, and drop the earlier call.

I need to check that nothing between the old and new call points reads Descrieri. That includes FisierF2 construction, getRegionalSettings, getCommandLine, setFileSystem and the history load. Otherwise I'd get a missing-key failure. While in startup, I'm also storing getCommandLine's result in idLinieComandaValid. A test should pin that PasCurentLabel's text for the initial PasCurent contains the resource program name.